When a sheet-metal part has a cut-out (a hole or window) that sits on a bend rather than on a flat face, building the bend's cylindrical surfaces does not attach that cut-out to the bend. The hole is lost or left unassigned, so the unfolded flat pattern misses it. Cut-outs that lie on a bend's cylinder should be kept as inner contours of that bend's surface. They should no longer remain in the list of unplaced cut-outs.

Today `CreateCylindricalSurfaces` builds each bend from its bounding contour. It adds only `lBoundingContours[i]` to `lNewClosedCurves`, and the cut-out list passed by ref (`intLCCEdges` inside the routine) is never looked at for that bend. A cut-out lying on the curved surface is therefore never an inner contour of any cylinder. It stays in the ref list, where other code probably treats it as a cut-out of a flat face or drops it. My fix: right after adding the bounding contour, walk the cut-outs and keep those that lie on this cylinder. One that does is added to `lNewClosedCurves` and then removed from the ref list, so no later surface claims it twice. The test for "lies on this cylinder" is distance from the axis `lBoundingSegments[i]` equal to `dRadius` within `dTolerance`. I check both the start point and the midpoint of the curve. A cut-out on a flat face tangent to the bend can touch the cylinder at one point, and one point alone would misplace it.

Some edge cases remain. A cut-out exactly coaxial on a different bend of equal radius is still judged by this bend's axis segment only. Projection onto the segment probably extends the line, which I still need to confirm. The test builds a 90° bend of radius 10 around the Y axis, 50 wide, with a window from 30° to 60° and y from 20 to 30. It asserts that the single bend's edges include the arc whose midpoint is at 45° and y = 20, and that the ref cut-out list ends up empty.